The static handlers behind the photo grid and the result list, ResultViewActions, live in a namespace with an unreadable, meaningless name. Every caller has to spell out that string, which makes the code hard to read, search and maintain. I want the class to sit in the application's own PhotoOrganizer namespace, with all callers updated, and with no change in behaviour.

ResultViewActions holds the static handlers for the ImageListView grid and the ObjectListView result list. Today it sits in a namespace whose name is an opaque string with no meaning. In this form its callers reach it through that qualifier in several places. They call DeletePhotos, passing the selected keys and getting the n64 out value back. They reset CancelAlbumRemove and CancelDelete after a delete or album removal finishes. They also set one of those two flags from the cancel path, depending on removeFromAlbum. The other forms and user controls (the detail form buttons, the grid click and double-click handlers, the checkbox and favourite handlers) use the same qualifier.

I'm renaming the namespace to PhotoOrganizer, which the rest of the application already uses, and switching each call site to PhotoOrganizer.ResultViewActions. I keep the fully qualified form rather than adding using directives. This form lives in TalreLinUI.PhotoOrganizerUI.Forms, so "PhotoOrganizer" already resolves there: it already reaches PhotoOrganizer.AppForms through the same prefix. Mixing qualified and unqualified styles would only add churn. One thing to check is whether any other type or namespace named PhotoOrganizer is reachable from these files, which could make the name bind to the wrong place. Any call sites left outside these files still need a search for the old qualifier. No logic changes. The build succeeding is the main check, and a quick delete, album removal and cancel run should confirm that the flags still reset as before.